The communicator round-trip test can hang the whole test run. It opens the publish and subscription hosts, creates three clients, publishes an event, a command and a command response, then checks what each client received. If any of those calls blocks because a channel never answers, the test never finishes and the run stalls with no useful message. Instead, a silent or unresponsive communicator should fail this test after a fixed time with a clear message, and the hosts should still be aborted afterwards.

Right now the test body builds the `Client` instances for "ASTMConnectivityService", "ConnectivityManager" and "DMDataConfig" inline, inside the try. It calls `PublishEvent`, `PublishCommand` and `PublishCommandResponse`, sleeps 3000 ms, and then asserts on each client's `Received` list. The finally block aborts `subscription` and `publish`. The problem is that nothing limits how long these calls can take. If a client's channel or a publish call blocks, the test thread sits there forever. The finally never runs, and neither does the rest of the suite.

I plan to move the whole client setup, publishing and assertions into a private static helper. The test will run that helper with `Task.Run`, wait up to 60000 ms, and assert that the wait succeeded, with a message saying the communicator did not answer within a minute. A timeout attribute on the test would be an option, but how well that works depends on the runner. An explicit wait keeps the limit and the failure message in the test itself. After a successful wait I call `GetAwaiter().GetResult()` rather than reading `Result` or relying on `Wait`. Even so, an assertion failure inside the helper comes out of `Wait` wrapped in an `AggregateException`, not as the original xunit exception.

Edge cases: if the wait times out, the worker task may still be stuck on the blocked call. Even so, the test thread moves on and the finally still aborts both hosts. Aborting the hosts will probably unblock the worker, or it is simply left behind. The helper must stay static and must not capture the hosts, because it only talks to them through the clients. The expected received messages, the ordering by string and the 3000 ms settle time all stay exactly as they are. A minute is generous next to that sleep, so healthy runs are not affected.